The project does not build because several report row DTOs, including the member distribution commission detail, are declared in more than one place with overlapping properties. Each row type needs exactly one definition per column, without losing any column the report queries return by name.

Right now `RptVipFenxiaoTichengQueryItemTichengDetailDTO` is a plain class in this file, and it declares `child_card_id` among its columns. Another file in the same namespace declares the same class, also non-partial, and repeats most of those properties. Two non-partial declarations of one type will not compile. Simply marking both `partial` would still fail, because the shared properties would be declared twice. So I make both declarations `partial` and give each property one home. `child_card_id` stays in the other file, which already documents how the child card relates to the row's own card and the `up_father` amounts. This file drops `child_card_id` and keeps the rest. I could delete one file outright instead, but that would lose either this file's Chinese per-column comments or that file's explanation.

The risk is dropping a column. These properties bind by name to the report's query aliases, so the union across both parts must still cover every column. The other file gives up every property except `child_card_id`, including `child_card_no` and the two `up_father*_deduct_amt` properties. I need to confirm those remain declared here; `child_card_no` probably follows the 下线卡号 comment. The other report DTOs and the base purchase report service get the same treatment: made `partial`, with members that are declared elsewhere removed. `RptSupplierSaleRankingSumDTO` is removed from one file, so I need to check it still has a definition somewhere. A test should check that the solution builds and that the commission detail report still fills `child_card_id`, `child_card_no` and the `up_father` amounts.